The 3D pipe polyline layout still targets ZwCAD and the old sewage element model, so it no longer builds now that the plugin runs on AutoCAD and the pipe and segment types live under CadPlugin.RenlaTro.SewageElements. The class needs to compile against AutoCAD's application, database and geometry APIs and accept the relocated pipe types in its refresh, update and colour methods. Nothing about how a pipe is drawn as a 3D polyline should change. This matters because the other 2D and 3D pipe layouts are moving to the same host and model.

Today this layout imports the ZwSoft.ZwCAD ApplicationServices, DatabaseServices and Geometry namespaces. It names pipes as SewageElements.Pipe and SewageElements.PipeSegment. Inside namespace BrameFen.CADModels.Layouts.Layout3ds, those short names probably resolved through the enclosing BrameFen namespace to BrameFen.SewageElements. The NetworkLines code casts to BrameFen.SewageElements.Pipe, which supports this. Once the element model moves to CadPlugin.RenlaTro.SewageElements, that relative lookup finds nothing. Once the host changes, the ZwCAD types such as Polyline3d, Point3d, Transaction and ObjectId come from a library that is no longer referenced.

My fix has two parts. First, I swap the three ZwCAD usings for their Autodesk.AutoCAD counterparts. Second, I fully qualify the pipe types as CadPlugin.RenlaTro.SewageElements.Pipe and PipeSegment in refresh, both Update overloads and RefreshColor. I considered adding a using for CadPlugin.RenlaTro. That does not help, because a C# using directive imports types, not nested namespaces, so SewageElements.Pipe would still not resolve. Importing CadPlugin.RenlaTro.SewageElements and writing bare Pipe would probably clash with other Pipe-named types this project touches. Full qualification matches what the sibling 2D layout, the 3D visual and the 2D container are getting, which keeps the signatures consistent. The abstract Refresh and RefreshColors bases need the same parameter type, and the callers that pass pipes in still need a look.

Behaviour must stay identical. The arc sampling with interpolated Z, the dropping of the last two samples and the final ReplacePoints call are untouched. I am relying on the AutoCAD API offering the same members, including the ReplacePoints extension, which still needs checking. A test should build against AutoCAD and draw a pipe with straight and arc segments. It should confirm that the 3D polyline vertex list, including Z values, matches what the ZwCAD build produced.